The projects view has no test showing that replacing a project's source video actually reaches the saved project file. A user right-clicks a project, opens the source-video submenu, picks the replace entry, types a new video link into the dialog that appears, and confirms. The new link should then be stored in that project's file in place of the old one. Without a test, this path can quietly stop saving and nobody notices until a user reopens the project and finds the old video. An end-to-end UI test should cover it.

The projects tests already set up a temporary folder with Dir() and UseFolder(dir), build projects with Project(...), show the main window with Show(), and find a project row with Row(w, name). The file explorer control, FileExplorer_, exposes ContextMenuInstructions. Each instruction has a Condition and an Execution that builds the menu for the selected rows. I want to drive the replace-source flow the same way a user would: open the context menu, go down into the source-video submenu, pick the replace item, fill in the dialog, and confirm.

Menu items are found by their Header, and in this setup the headers seem to be the raw resource keys, probably because no localisation is loaded in tests. So I look for "ProjectsView_MenuItem_SourceVideo" and then "ReplaceVideoSource_Title" inside it. The lookup repeats for the submenu, so a small helper that picks the single MenuItem with a given label keeps this readable. I run the item's Command directly instead of simulating clicks, because that is simpler and less brittle.

The dialog appears as an overlay inside the main window, and it builds against the window's DataContext. In this test setup that is probably null, so I give the window a plain object first. The dialog arrives asynchronously, so I wait with Until, calling UpdateLayout each time, until a ReplaceVideoSourceDialog with a TextBox is in the visual tree. Then I set the text to a new link and run the OK button's command. That button is labelled "RenameActionDialog_Button_Ok", which suggests the dialog reuses the rename dialog's OK key. That looks odd, and I should check it in the dialog's markup.

The project starts with a loopback link to old.mp4, so the old and new values are easy to tell apart. The assertion reloads derby.xml with AnalysisRepository.LoadAnalysisFromLocalFile and waits until VideoFilePath equals the new link. That pins the part that matters: the change is written to disk, not just held in memory. No production code needs to change for this, only the dialog's namespace import in the test.